The calendar picker fills its list by leaving out calendars that sync one way from Google. It still tests against the old `GoogleSyncDirections.FromGoogle` value. The sync settings now describe the direction in a different way, so this form no longer builds. It should keep hiding calendars that only receive events from Google.

The combo loop runs `Utilities.GetCalendarData` on each owner. It adds the calendar when `GoogleSync` is null, or when its `SyncDirection` is not the one-way-from-Google value. That comparison uses `Pribedex.Applications.Selmezo.Data.GoogleSyncDirections.FromGoogle`. The sync direction now sits on `GoogleSyncSettings` as the nested `SyncDirectionType`, so the check has to compare against `GoogleSyncSettings.SyncDirectionType.OneWayFromGoogle`. The meaning stays the same. Calendars with no sync still show, and so do calendars that sync in other directions. I keep the redundant null check inside the condition rather than rework it, so the change stays a rename.

The same rework seems to make `Resources` ambiguous in files that import `Properties`. Other controls are getting a `Resources` alias for this, and I add the same alias here. Something worth testing: a FromGoogle-only calendar stays out of the list, while calendars with no sync or other directions still appear.